When a group holds bit buttons that show different images, for example one showing its ON image and another its OFF image, previewing the screen and pressing the preview's lamp button turns every part ON. That part works. Once the preview is closed, though, the buttons do not get their own images back. The images come back swapped between the parts, so the screen the user was editing is quietly changed. After a preview, each part inside a group should show exactly the image it had before.

SetONOFFStateForComponent saves each part's image by pushing it onto a Stack<eImage>, walking a group's parts depth-first from first to last. RestoreONOFFStateForComponent then pops from that stack and walks the group's DrawComponentList in the same first-to-last order. A stack hands back the last pushed image first, so the first part gets the last part's image. Its own summary admits this: only a single supported part, or parts that share one image, come back correct. Two grouped buttons set to ON and OFF come back as OFF and ON.

One option is to change the save side to use a queue, or to push in reverse. The restore signature takes a ref Stack<eImage>, though, and the save side is probably shared with other callers, so I would rather leave the storage alone. I will make the restore walk each group's parts last to first using Enumerable.Reverse. Because the recursion reverses at every level, nested groups also pop in the exact mirror of the push order. Unsupported parts that push nothing should still line up, as long as the restore skips the same parts the save skips; that symmetry is worth a glance. The empty-stack behaviour, which leaves the image unchanged, stays the same. The summary comment needs rewriting so it no longer describes the reversal as a limitation.

The test should build the failing case through the UI. It places two bit buttons, selects both by dragging a rectangle around them, and groups them with Home > Group. It sets the first button's Image to E_ON_IMAGE and the second's to E_OFF_IMAGE. Then it opens the preview from the status bar, presses btnLamp and closes the dialog. Finally it asserts that the images are still ON then OFF, in that order. Using two different images is what makes the test catch a swap; two equal images would pass even with the bug. The drag needs a pause after the mouse-down, because the screen ignores moves in the first 150 ms after a press.